In the modern view, resetting a document's status back to new and unchecked can fail with a null reference. This happens when the properties tab has not loaded its document data yet. The reset should still succeed in that case, and the next-action list should still refresh. The statuses are already saved to the repository, so a crash leaves the UI out of step with stored data.

Right now, after saving DocStatus.IsNotChecked and DocSendStt.IsNew through RepsIntf and clearing _isReadonly, the modern-view branch writes straight into _PropsTabViewer.DocData. It sets FDocSendStt and FStatus, nulls FDocSignData, calls UpdatePropsTab, and then calls FillNextActionTab. DocData is a cached object that is probably filled only once the props tab has loaded. If the user never opened that tab, DocData is null and the first assignment throws. FillNextActionTab is never reached, and neither is the event raised after it.

I'll wrap only the in-place update and UpdatePropsTab in a null check on DocData and leave FillNextActionTab outside it, so the action list is rebuilt in either case. I'm not reloading DocData here. When it is null there is nothing stale to show, and the next load should read the freshly saved statuses, though that load path still needs a look. The comment about ordering stays, reworded to say "when loaded". A test should run the reset with DocData null and check that nothing throws and that FillNextActionTab still runs. With DocData loaded, it should check that the fields are updated before the rebuild.